Under Mono on Linux, the "Hilfe" and "Bug Report" menu entries do nothing useful: clicking them throws instead of opening the forum threads in the browser. Both links should open in the system's default browser on Linux as well as on Windows.

Right now TSMIHilfe_Click and TSMIBugReport_Click each hand a bare URL to Process.Start. On Windows that works because the shell resolves the URL to the default browser. Mono doesn't do that for a URL alone, so Process.Start throws there and the menu entries fail on Linux. The fix is to pass the URL to xdg-open explicitly when running on Unix, and keep the plain Process.Start(url) path for everything else so Windows behaviour is untouched.

I'll put this in one small helper that both handlers call, instead of repeating the platform check in each handler. I'm checking Environment.OSVersion.Platform against PlatformID.Unix. Mono probably reports macOS as Unix too, and there xdg-open usually isn't installed, so that case may still fail and needs a look. It's worth searching the project for other Process.Start calls with URLs. A manual test should confirm that both menu entries open the browser on Linux and still do on Windows.